Letting go of the hookshot button while an object is still on the hook restores the object's physics and stickiness in two places: inline here and again in ReleaseObject. Restoring it should happen in one place, with no change in behaviour, so the two can't drift apart.

Right now, when _carriedObject is set, this branch looks up CarriedObjectManager three separate times, stopping and destroying it if present. It then clears isKinematic on the rigidbody if there is one, sets collider.isTrigger back to false, and marks any child Block as Sticky. After that it calls ReleaseObject. ReleaseObject is meant to make the released object solid, sticky and dynamic again, so the inline restore does the same work twice. Before I rely on it, I need to confirm that ReleaseObject really does all three steps. It must also guard the missing-rigidbody and missing-Block cases the way the inline code did.

I plan to keep only the manager teardown here. The manager gets fetched once into a local, stopped, then destroyed, and ReleaseObject does the restore. The manager still has to be stopped before the object is let go, so that order stays the same. I won't fold the teardown into ReleaseObject, because other callers may not want the manager removed. A test should hook an object and release the button mid-pull. It should then assert that the rigidbody is non-kinematic, the collider is no longer a trigger, the child Block is sticky, and no CarriedObjectManager remains.